Merging one tag into another leaves bad data when a task carries both tags. The task ends up with two identical links to the target tag, and the target's count simply adds the two old counts, so that task is counted twice. There is a second problem when the target tag is itself a child of the tag being merged away: it ends up listed as its own parent. After a merge, each task should have exactly one link to the target. The target's count should match what a full recount would give. The tag tree should stay valid.

MargeTag currently builds four statements and runs them in one transaction. The first moves every child of the source tag under the target. The second repoints every tbEvent_Tag row from the source to the target. The third adds the source's in-memory EventSum to the target's stored EventSum. The last deletes the source row. The addition assumes the two tags share no tasks, but nothing enforces that. A task linked to both ends up with two rows of the same EventId and TagId, and its count is added twice. The re-parenting statement has a related gap. If the target is a direct child of the source, it matches ParentId equal to the source, so the target is given its own UId as ParentId.

For the parent problem, I keep a single update and use a case expression. The target row takes the source's own ParentId, read by a subselect before the source is deleted. Every other child takes the target. For the links, I keep the repointing update and then delete every tbEvent_Tag row whose rowid is not the minimum for its EventId and TagId pair. Checking for existing links before moving would need more statements that depend on each other. The cleanup pass is simpler. Note that it works on the whole table, so it would also collapse any other duplicate pairs that already exist. I think that is acceptable.

For the count, I drop the arithmetic. Instead I recompute the target's EventSum from its links, counting only tasks with todo status, IsDel=0 and an empty RId. I believe these are the same criteria ReSetTagEventSum uses, but I still need to check that they really match. Recounting also removes the dependence on tag.EventSum being fresh in memory. The header comment, which says EventSum is kept "in two ways" and then lists three, needs updating to say that the merge also recomputes the target's count.

The test should add a task linked to both tags before the merge. After the merge, that task should have one non-Inbox link. The target's EventSum should be 2, covering it and the task that was only on the source. The tree text, and the node text after the rename, need new expected counts. A case with the target as a child of the source would also be worth pinning down.